Callers that attach the menu strip to a host frame have to work out by hand where in the frame it should sit. We want a standard placement: the empty right end of the frame's top menu row, a fixed width at most, one menu row high. That way the strip lands in a predictable, non-overlapping spot without each caller computing it.

Right now AttachTo takes a frame and a stripRect in frame client coordinates, but nothing gives the caller a sensible rect. So every host has to measure the frame itself. I'll add a static helper that takes the frame handle. It reads the client area with GetClientRect and right-aligns a rectangle at the top of it. The width is the smaller of half the client width and 360. The height is SystemInformation.MenuHeight plus 5.

Capping at half the width keeps a narrow frame from having its menu bar covered. The 360 cap keeps the strip to the empty end of the row on wide frames. Using the system menu height follows the user's DPI and font settings instead of a hard-coded pixel count. I'm making it static and handle-based because it needs no strip instance, and callers can still pass their own rect to AttachTo.

Client.R works as the width only because GetClientRect returns a zero left edge. A zero-size client area gives a zero-width rect, which AttachTo should probably tolerate; that still needs a look. A test should pin down the width cap and the right alignment for both a narrow and a wide client area.